Several names in the Swiss Post shipping plugin are unclear or misleading. The URL suffix constant is called UrlTrimEnd but holds a trailing slash that gets appended. The locale labels have names such as Label_ClientSusa and Label_PoPointsValidatedNone. The locale resources class has an UpdateAsync that only forwards to InstallAsync. These names should say what the code does, so the plugin is easier to read and maintain.

In the settings controller, NormalizeUrl trims the URL or falls back to the default. When appendSuffix is set and the value does not already end with SwissPostShippingDefaults.UrlTrimEnd, it appends that constant. The constant is "/", so nothing gets trimmed; it is a trailing slash being added. I am renaming it to UrlTrailingSlash in the defaults class and using the new name here. The ordinal EndsWith check stays as it is, so a URL that already ends in "/" gets no second slash.

Configure currently calls InstallLocaleResources.UpdateAsync. That method is only an alias for InstallAsync, and I am removing it, so Configure has to call InstallAsync directly. The plugin's UpdateAsync override needs the same switch. Behaviour does not change, because AddOrUpdateLocaleResourceAsync already upserts. The renamed locale constants and PickupOptionFormatToken also have to change everywhere they are used; any reference I miss will fail to compile. A test should check that NormalizeUrl appends exactly one "/", and leaves a URL that already ends in "/" unchanged.